The Phong Lang Do countdown on the home menu can show the wrong time when the event's opening windows are not listed in time order. It counts down to the first later window in the list, not the nearest one. Players should always see the time until the next opening.

In PhongLangDoManager the scan over the configured time windows sets timeMax once, probably when it is still unset and a start lies after TimeServerController's Now. After that, the else branch only fires when timeMax is later than item.start, and it writes timeMin, not timeMax. So an earlier upcoming window seen later in the list never replaces timeMax, and the countdown targets the later window. The fix is to let that branch lower timeMax, but only for starts that are still after Now. Otherwise a past window would be picked. timeMin keeps its own earliest-start update below, so I don't need to touch that. The comment above the loop should now call timeMax the earliest window later than now.

The test should set server time to 05:00 and list the windows as 12:00 then 06:00. The countdown should read 00:59: and some seconds, which pins that the 06:00 start wins over the one listed first.